The Win32 declarations at the top of the Main module are split by the ShowWindowCmd enum, and that enum has no summary. The declarations should read as one group, and the enum should say what it is for, so the module is easier to scan.

At the top of Main, the Declare lines for PostMessage, ShowWindow and SetWindowText are followed by the ShowWindowCmd enum. Only after that comes the memcpy_uint_int declaration, which aliases RtlMoveMemory. A reader scanning the imported functions has to skip past the enum to find the last one. The enum also carries no XML doc, while the busy-wait routine below it does. It holds only SW_HIDE = 0 and SW_SHOW = 5, and nothing explains why the list stops there. As I understand it, those are the two nCmdShow values CApplication passes to ShowWindow.

I am moving memcpy_uint_int up so all the Declares sit together, and giving the enum a summary saying it covers the ShowWindow values CApplication uses. That tells the next reader the short list is intended, not incomplete. I could instead add the full set of SW_ constants, but that would bring in values nothing calls. None of this changes behaviour: the signature, alias and enum values stay as they are. The only check needed is that the project still builds. This belongs to the same tidying pass as folding the privilege check into the server lookup in CommandSystem.